The slip import code does not build. Its tax-item lookup passes the usage filter through an enum name that does not match the one FK02 actually declares, and other modules have similar mismatched enum references. The import needs to compile and behave as before so the C22 import can be tested end to end.

Here the tax item is looked up with FK02.FK02_Search_Hin(FK01.gunyZEI_CD, ...), passing FK02.UsageFilter.SiyoAll as the usage filter. A result of 0 copies HIN_SYU_CD_SIR into g_sHinSyuCd_Zei. A negative result aborts with -255. A positive result leaves the code empty and the import carries on. The logic is fine. The problem is the name: UsageFilter is probably not what FK02 calls its usage-filter enum, which seems to be FK02Siyokbn. So the reference does not resolve. I could add a UsageFilter alias inside FK02, but that would leave two names for one set of values. Pointing every call site at the enum FK02 already has is simpler.

The same lookup appears in the purchase, order, sales and HTU body import modules, and the Sihsk and Seqsk searches use the same argument, so all of them need the same fix. Elsewhere, the enmKoumokuType members and CLS_D11_Uri.enmKouSiji.Add probably need lining up with their declarations too. A test should run a real import against seeded masters. It should confirm that the slip header and lines are written and that the tax-item lookup still takes the 0, negative and positive branches exactly as it does now.